When a column is dragged into the universal norm designer, the new-column dialog does not reliably preselect the dragged display type, and confirming the dialog can fail while reading the chosen type or can give the new column the wrong COLTYPE. The COLTYPE is looked up in a separate cached dictionary table instead of coming from the type the user actually picked in the dialog. Dragging a column should open the dialog with its display type already chosen, and the saved row should take both DISPTYPE and COLTYPE from the chosen type entry.

Today the dialog setup calls LoadColTypes, clears comboBox_DISPTYPE.SelectedIndex to -1, and then assigns comboBox_DISPTYPE.SelectedValue = DispType. After the dialog closes, it reads SelectedValue.ToString() as the DISPTYPE. It then finds the COLTYPE by filtering Cyroto.Common.ContextCache.Cache.TableDictionary.Tables[2] on that DISPTYPE and taking the first row.

I believe the combo box items are Selection objects, whose Value is the DISPTYPE and whose Code is the COLTYPE, loaded from SYS_NORM_NORMTYPES by ColumnControl. If the combo is probably not bound through a DataSource and ValueMember, then SelectedValue has nothing to match against. The preselection silently fails, and SelectedValue can be null when it is read back, so ToString throws. The cache lookup has its own weak point. It depends on a table index and on the cache agreeing with what ColumnControl loaded. If no row matches, DispRows[0] fails. If the two sources differ, the column gets the wrong type.

I will preselect through the control's own helper that chooses an entry by DISPTYPE, which probably already exists on ColumnControl and should be confirmed. I will also read SelectedItem as a Selection and take Value and Code directly. Keeping SelectedValue would mean rebinding the combo, and that touches ColumnControl. Keeping the cache lookup would preserve a second source of truth. Reading the item the user actually chose removes both problems. The "None" case keeps its meaning, because Code is expected to be empty for it, so ColTypeStr stays empty as the existing comment says.

The remaining case is when SelectedItem is not a Selection or nothing is selected. DispItem would then be null, and this still needs a look at how the dialog validates before it returns OK. A test should pin down three things. Dragging a column preselects the matching entry. Saving writes DISPTYPE from the item's Value and COLTYPE from its Code. A "None" type produces an empty COLTYPE.